The host's "send" and "type" commands split their argument at the first space, so they cannot address any object whose path contains a space, such as anything under "UI Root/...". Most NGUI objects live there, so scripted UI interaction fails on them. Both commands should accept paths with spaces and still correctly pick out the method name, argument or typed text that follows.

Right now "send" splits `rest` with `Split(' ', 3)` into path, method and an optional argument. "type" takes everything before the first space as the path and the remainder as the value for the `UIInput`. A path like "UI Root/Panel/Button" gets cut at "UI", so `Find` fails. Quoting syntax would work, but it changes how existing scripts are written. Instead I resolve the ambiguity against the live scene. I split into words and try the longest leading run first, shrinking it. The first run that `GameObject.Find` resolves is the path. I stop at two words, because a single word needs no special handling. If nothing matches, I fall back to the plain `Split(' ', count)`, so the old behaviour and the error output from `Find` stay intact.

For "type", the tail after the path goes back as one piece, so typed text keeps its internal spaces. For "send", the tail is split once more into method and argument, so the argument can still contain spaces. When the path uses every word, I return just the path, and the callers' length checks supply the defaults. Longest-first matters when both "A B" and "A B C" exist. Tests should pin "UI Root/..." targets for both commands, text with spaces, a send with no method, and a name that matches nothing.